On iOS, anything that resolves the PDF service for payment history fails, because no implementation is registered in the container. Users should be able to produce or print a payment history PDF on iOS, with the service available to whatever asks for it.

The iOS setup registers its platform services as lazy singletons through Mvx.IoCProvider: the data store, device helper, haptic engine, and the API stores that the chat service is built on. Nothing is registered for IPdfService<PaymentHistoryPdfPrintModel>. Any view model or mediator that depends on that interface therefore probably fails to resolve, and the payment history export can't work on this platform. The fix is one more LazyConstructAndRegisterSingleton line for the closed generic IPdfService<PaymentHistoryPdfPrintModel>, mapped to PdfService<PaymentHistoryPdfPrintModel>. I place it beside the other platform helpers.

I register the closed type rather than an open generic because every other registration here maps one concrete interface to one concrete type. The lazy singleton form also matches its neighbours, so nothing is built until it is first asked for. I still need to confirm where PdfService lives and that its constructor dependencies are themselves registered, or the lazy construction will throw on first use. A test should resolve the interface after setup and check that the same instance comes back each time.